Flower dust collected while playing a level is lost today: finishing a level doesn't add it to the player's total, locally or on the server. The level's dust should join the total. When online it goes to the server, and when offline it is kept for the next sync.

Right now UpdateLevel records the completed level, works out old versus new stars, keeps the better stars and score, and returns early when the player isn't authenticated or has no internet. Otherwise it uploads the level score. Nothing in this path touches FlowerDustManager, so the dust counted during the level (CurrentDust) never reaches TotalDust or the server. I'll read CurrentDust at the top and fold it into TotalDust through ChangeTotalDust before anything else. That way the local total updates even for a failed level and even offline, and I'm assuming ChangeTotalDust caches the amount for the next sync. That assumption still needs a look.

Past the online check I'll call FlowerDustManager.AddDust when the amount is positive, so an empty level sends no request. The server-reply helper that the Social and Economy scenes each duplicate moves into GameHost as ServerReply, together with Child. The gameplay test then checks that CurrentDust is positive after a completed level and that GetUserInfo's FlowerDust reaches the starting 1000 plus that dust.